The ForceRDPMode setting is supposed to be an on/off switch, off by default, but its default ends up as a comma-separated list of virtual machine model names. The VM model list needs to live in its own setting, VMModelIDText, with that same default text. ForceRDPMode should stay a plain false switch. VM detection should keep recognising the same models.

Right now the defaults block assigns "Virtual Machine,VMware Virtual Platform,VirtualBox" to ForceRDPMode. That overwrites whatever switch value it held, and VMModelIDText gets no default at all. The list of settings walked further down names ForceRDPMode twice and never names VMModelIDText, so the second entry is probably a slip for the model setting. The VM detection code elsewhere reads ForceRDPMode as CSV and splits it into the set of model names it matches against wmic output. The switch and the model list are really two settings sharing one slot. The fix is to put the model text under VMModelIDText, list VMModelIDText in place of the duplicate, and point the VM detection at VMModelIDText. I don't want to go the other way and turn ForceRDPMode into text, because its name and the intended default say it is a switch.

I am also pinning VMModelIDText to 186 and CMDAppRawVerificationFailWarning to 182, probably so their numbers match stored or expected IDs. LFQQuantMaxProjectsToSetPeakListsMetaData and the entries after it then count up from 183, so I still need to check that nothing later in the enum lands on 186 or another taken value. A test should build PurifierSettings and confirm two things. ForceRDPMode must not come back as a string. VMModelIDText must return exactly the three-model default text.